The StringDouble value type sits in a namespace that has the same name as the class. Every gaze data type therefore has to spell it out as StringDouble.StringDouble, even where it already imports that namespace. This is noisy and easy to get wrong, and the CSV import and export dialogs being written now will hit the same problem. I want StringDouble referred to by its plain name throughout the gaze data code. Parsing, text output and cloning of samples must work exactly as they do today.

IdfDataSample lives in QuariLix.Gaze.Data and imports QuariLix.StringDouble, yet it still writes StringDouble.StringDouble everywhere: in the Data field and property, the constructor, the parsing loop, the text-output loop and the array cast in Clone. The import does not help because of how names are looked up. The compiler searches the enclosing namespaces from the inside out, and in QuariLix it finds the namespace called StringDouble before it ever looks at the file-level using directive. The bare name therefore means the namespace, not the type. IGazeDataSample and the other sample class that builds Data from GazePosition have the same qualification.

A using alias inside each namespace block would also fix this, but it would have to be repeated in every file, and the new dialogs would need it too. I would rather put the StringDouble type itself into QuariLix.Gaze.Data, or into an enclosing namespace that the lookup reaches. Then the plain name resolves with no import, and I can drop the using lines. Moving the source file and updating the project entry for it still need doing. Any other code that refers to QuariLix.StringDouble also needs a look, or it will stop compiling.

Behaviour should not change. Parse still splits on GazeDataSettings.Separator and builds one value per column with the given format provider. ToString still joins the values with the same separator. Clone still returns a new array that holds the same values. A test should parse a raw IDF line, write it back, and compare the text. It should also check that Clone gives a different array instance with equal elements, so that the move itself is all that changed.